The live strategy bot no longer builds against the current reconciliation model that the real Binance and OKX connectors report through. The startup reconcile failure path and the average-price check use shapes that no longer match, and the file carries imports it doesn't use. The bot should compile cleanly. A failed startup reconcile should still report clearly, with the exchange-side values marked unknown.

When startup reconciliation throws, the bot builds a `LiveExecutionReconciliation` from the execution mode, the current UTC time and named local values: the failure message, `ReconciliationCash`, the position quantity, and so on. The reconciliation record now appears to carry the base and quote assets and the exchange-side cash and position quantity, so this call has to supply them. The connectors expose `ExchangePositionQuantity` as nullable, so on failure I pass null for all four exchange-side fields rather than inventing zeros. A zero would look like a real empty exchange account and could trigger drift handling. Elsewhere the code pattern-matches `LocalPositionAveragePrice` as a nullable decimal, and that reads as if the property is now a plain decimal. In that case the simple `<= 0m` comparison keeps the same early return. I still need to confirm the type, because if it were still nullable, a null value would compare false and fall through instead of returning.

The usings for Backtest, Strategies.Core and the candle value/interval aliases appear to be unused here now and can go. Other partial files of the bot are being aligned to renamed record members in the same pass. A test should pin two things: a startup reconcile failure yields the failure message with null exchange fields, and a zero local average price skips the later comparison.